Log severity is currently spelled many different ways across the codebase, including WARNING_LOG, WARNING, Warn, eWarning, CROSS_CHECK, Alert, ALERT, Exclamation, ErrorAlert and ERROR. This makes logs hard to filter and the calls inconsistent to write. Every call site, including the battery status monitor, should use one consistent pair of severity names, Warning and Error. Warning-level messages should then be grouped reliably.

In the battery status code, four log calls pass Log.Type.WARNING_LOG. They cover the start of the shutdown grace period, battery validation errors, an unexpectedly null Status, and the grace period expiring. Elsewhere in the project the same intent is written as WARNING, Warn, eWarning, CROSS_CHECK, Alert, ALERT, Exclamation or ErrorAlert, and errors as ERROR. The log type is being consolidated so that warnings are Log.Type.Warning and errors are Log.Type.Error. Any call site left on an old name will probably stop compiling if the old members are removed. I could add aliases to the enum instead, but that keeps the clutter in place, so I'm renaming at each call site.

In this file the change is mechanical. Each WARNING_LOG becomes Warning, and the message text stays the same. That includes the multi-line validation-error string built from errors and data. The grace-period timer logic around these calls stays as it is, including the ordering where mShutdownGracePending is set after the handler is called directly. The other files need the same treatment, and the Log.Type definition itself needs a look to make sure only the consolidated names remain. It is also worth checking that log parsers or filters that match on the old type names are updated. A test should confirm that these paths log at Warning severity. The grace-period start and expiry are the most important paths to cover.